The cash drawer screens have no way to make the bank deposit for a location's business day, or to adjust or discard a deposit that was already made. Staff can inquire on drawers and reconcile them, but they cannot record the deposit, mark the day as partly deposited or closed, or send the deposit paperwork by e-mail. We need a deposit page with a confirmation view. It should support both the deposit function and the adjust/discard function, and the override authenticator should apply to it the way it does on other protected pages.

Today the CashDrawerController constructor takes a long list of query services and the report generator. Its page dispatch switch routes DisplayPage values such as CashDrawerInquiryView and ReconcileInquiryView to their handlers and returns null for anything else. A DepositCashDrawer request therefore falls through to the default and returns nothing. The deposit handlers (HandleDepositCashDrawer and HandleDepositCashDrawerView) go into a separate partial class file. That file declares the fields for the business day query and command services and the correspondence command service. This controller file only needs to wire them up: it takes the three services as constructor parameters, assigns them to those fields, and adds two cases to the dispatch switch.

On the entry page I call bindOverrideAuthenticator before handling, because the deposit and the adjust/discard actions are supervisor-level. The view page does not get that call. I use the fully qualified GenServiceLayer correspondence interface in the signature, probably because a similarly named type may exist in the Ent namespaces, so that needs a check. The three services are registered as transient in Program, so constructor injection should resolve them. Every caller or test that constructs the controller by hand now has to pass the extra arguments. A test should confirm that both new DisplayPage values reach their handlers, that only the entry page invokes the override authenticator, and that unknown pages still return null.